Queued SMS messages get marked as sent even when the gateway call fails, so they are never retried. Message text with characters such as &, ~ or % also reaches the gateway garbled. Failed sends should stay pending for the next run, and text should arrive exactly as written.

Right now `sendSMS` puts the raw `SMS_TEXT` into `spath` and then turns every "~" into "&". A message containing "&" or "%" therefore breaks the query string, and a "~" in the message becomes a parameter separator. I'll URL-encode the text with `WebUtility.UrlEncode` before it goes into the template. The encoder should turn "~" into an escape sequence, so the later "~" to "&" replacement probably leaves the message alone. I'll keep that replacement, because the template relies on it.

The call to `SendSMSNEW` also ignores its return value, and the code then logs "Success" and carries on. When the gateway is down, the row is probably marked sent anyway. `SendSMSNEW` returns "-1" on failure, so I'll check for that and `continue`. IsSend then stays 0 and the next run retries the row. Tests should send "Report ready & paid ~ 100%" and check that the gateway receives it unchanged. They should also run once with no gateway listening, expect "0 0", then run again with a gateway present and expect a single request and "1 1".